Tests across the suite each begin by building a new AppSession and logging in a freshly registered user, sometimes with a starting credit balance. That two-step setup is written out in many places, and some test classes keep their own private helper for it. Every test should get a logged-in session, with optional credits, from one shared place on AppSession.

Right now the buying tests in this file all begin the same way: construct an AppSession, then call LogIn with AppSession.Register(iCredits: 20) or 5. The channel, logout and profile tests repeat the same pair of lines. HomeTests and PlayerTests each hold an identical private LoggedIn(). The menu tests hide the login inside OpenMenu, so that helper only works on a session that is not yet logged in. I'm putting one static AppSession.LoggedIn(int iCredits = 0) next to Register. It creates the session, logs in a registered user through the popup, and returns it. The private copies go, and OpenMenu only opens the menu.

Register also takes a password. I'm leaving that out of the new helper because no caller passes one yet. The default of zero credits matches the calls that omit iCredits today. Behaviour shouldn't change. The existing tests already pin down the session state, and they should pass unchanged.